On FC6A PLCs, the cross reference for a RUNA READ shows the wrong registers for DATA. DATA should span half the byte count, rounded up. For example, 10 bytes into D0100 should list D0100 to D0104. Today the count is read from the wrong operand on FC6A, so the listed registers are incorrect.

GetRepeatCount works out how many registers DATA covers. It parses the AllocationNumber of operand 5 into numberOfRegisters and halves it, rounding up, for reads and flagged writes. An unflagged write spans 1. If parsing fails, the result is 0. On FC6A the instruction has one more operand before the byte count, so the count sits at operand 6. Reading operand 5 picks up some other field. In the test setup that field is "0", which gives DATA a span of 0 instead of 5. The fix is to choose the operand index from GlobalFunctions.IsFC6A(GlobalFunctions.PLCType): use 6 on FC6A and keep 5 everywhere else. That leaves other PLC types unchanged. The doc comment should also say "the BYTE operand" instead of naming operand 5.

A test should set PLCType to an FC6A model and build a RunAccess with operands D0100, D0200, 1, 0, 0, 10. It should then check that ProcessRungElement reports operand 1 as exactly D0100 through D0104. The test changes the global PLCType, so it probably needs care to avoid affecting other tests.